The monitor's NFS-e tests cover only part of the cities whose providers it now serves. Paracatu, Presidente Prudente, Osasco and São Pedro have no coverage. Ituiutaba is tested through its own one-off setup. Sending a batch, reading the return, cancelling with the verification code, rejecting a repeated RPS and provider errors should all be checked for these cities, alongside the existing ones. This matters because some providers need an access key, an AIDF file or a composite verification code. São Pedro's code is "authentication|control". A regression there would otherwise go unnoticed until a real city fails.

Today the "parte 3" tests set up a city with `NaCidade(estado, cidade)` and nothing else. Ituiutaba is the exception. It has its own `EmItuiutaba(params int[] rps)` helper, which sets `CodChaveAcesso`, a `RegimeEspTrib` in the cadastro's "código - descrição" form and an AIDF file holding exactly the RPS numbers passed in. Ituiutaba also gets two dedicated facts. Campinas and Domingos Martins each have a single-purpose rejection fact too. To add Osasco (e-ISS authentication key), São Pedro (FGMAISS, keyed by the prefecture's CNPJ), Paracatu and Presidente Prudente, I would otherwise copy the same pattern again for every city.

I would rather fold the city-specific setup into an overload `NaCidade(estado, cidade, chave)`. It calls the plain one, sets the key and the regime, and always writes an AIDF file. The key may be empty, which covers the cities that need none. The AIDF file gets a fixed range of RPS, 330 through 349, instead of only the numbers the caller names. Every theory then takes a `chave` column, and the RPS numbers the tests use (332, 334, 336 and so on) already fall inside that range. Writing the AIDF file for cities that never read it should be harmless. Still, I need to make sure a stray `CaminhoArqAIDF` does not change the batch of the other providers. The existing Campinas, São Luís, Domingos Martins and Guanhães rows are the check for that.

`CancelaComCodigo` needs one real fix. It pulls the verification code out of the return with `<autorizacao>(\w+)</autorizacao>`, but São Pedro's authorization comes back as eight hex digits, a pipe and the control number, for example `...|00000330`. `\w+` does not match the pipe, so the code would come out empty. The cancellation would then carry nothing in `xNfseProtoc`. Matching `[^<]*` takes the whole content, and for the cities whose `autorizacao` is empty it still yields an empty string.

The rejection facts collapse into one theory, `Recusa_ErroDoProvedorEmRetornoEArquivoEmErro`, with a small `caso` switch. Case 0 blanks `SenhaPrefeitura` and sends the RPS. Case 1 sends, then cancels with "00000000". Case 2 sends the same RPS twice. That covers Campinas's 1302, Domingos Martins's EL02 and Ituiutaba's repeated RPS, which now uses 334 instead of 337. It also adds Presidente Prudente's E157 and Osasco without a key. For Osasco the test can only pin `<Erros>200|</Erros>`, because the provider class does not yet carry its message into the return. I note that in a comment rather than asserting text the code doesn't produce. The theory picks the matching file names for case 1 and the rest. It asserts both the error text in the return and that the sent file lands in `PastaErroEnvio`.

The other theories gain rows. Paracatu and Presidente Prudente go into the plain send-and-read case. Ituiutaba, Osasco and São Pedro go into the provider-identification case, with São Pedro's pattern including `\|00000330`. All the new cities go into cancellation, and Ituiutaba is the only one of them that keeps a hex code there. Paracatu and São Pedro join the repeated-RPS-becomes-consultation case. Ituiutaba's old fact asserted the whole `<chNfe>…<Conteudo>` shape. I accept the slightly looser assertions of the shared theories in exchange for uniform coverage.

The provider side changes in other files and still needs a careful look. Each city must map to its provider, and the fake Sefaz endpoint must answer these providers the way the patterns expect, in particular São Pedro's control number, taken from the RPS. The tests should pin the archived folder, the exact authorization shape per provider, and the exact error text.